The map editor's slider handlers and a few related spots are cluttered with redundant casts. There are float casts on values that are already floats, float casts on operands where the other side already forces float arithmetic, and "as GameObject" after Instantiate calls that already return the right type. This makes the gravity, resistance, clone, map-size and ink code hard to read and review, and it hides the parts of those expressions that do matter. The code should be tidied so these expressions read plainly, and every slider, label and stored level value must behave exactly as it does now.

The slider code in MapEditor converts between normalized slider positions and level values such as Global.activeLevel.fGravity, fDrag, nCloneCount and nInkAmount, and the map size. Almost every operand in these expressions is wrapped in a float cast. slider_gravity.value, slider_resistance.value, slider_clones.value and slider_mapsize.value are read as floats, so casting them again does nothing. In ChangeGravity the result of (step - gravityRange) * fgravity_incr is cast to float, put in a local, and then assigned. That cast only does something if fgravity_incr is not already a float, and it probably is, since the result goes straight into a float field. The two object-button spots also cast Instantiate's result with "as GameObject", which is probably unnecessary because objectButton is presumably typed as GameObject and the generic overload returns that type.

The aim is to remove this noise without changing any arithmetic. The risk is that some casts are not noise, so I check each one. In the clone slider setup, (float)nCloneCount / maxClones stays a float division because the numerator is still cast. That cast is the one that matters, so I keep it and drop only the cast on maxClones. For ink, nInkAmount[i] / 9f is already float division because of the 9f literal. In ChangeMapSize, slider_mapsize.value * maxMapSize is float times int, which gives a float, and then the (int) truncation. I keep that truncation and the 45 offset.

The integer truncations are meaningful and must stay exactly where they are. ChangeGravity rounds with (int)(x + 0.5f). ChangeResistance and ChangeClones truncate with (int)(...) and no rounding. I leave both as they are, because changing the rounding would move which slider positions map to which stored values. In resistance, the (int) has to wrap only the product, before resistRange is subtracted, so I watch the parentheses closely as I remove the outer ones. The final multiply by fresist_incr then promotes the int difference to float on its own.

The transform position in the selection code is new Vector3((float)map_x - 4, -(float)map_y + 2). If map_x and map_y are ints, dropping the casts means the subtraction and negation happen in int and then convert implicitly to float. For grid coordinates of this size the result is identical, but I still need to confirm that map_x and map_y really are ints or floats. They must not be a type for which the implicit conversion would fail to compile.

Nothing outside these methods should need to change. The compiler is the first check. If fgravity_incr or maxClones were doubles, removing a cast would turn the result into a double and assigning it to a float field would fail to build, which would show me quickly that a cast was load-bearing.

A test should pin the slider-to-value mapping. For a set of slider positions, including 0, 1 and values near the rounding boundaries, ChangeGravity, ChangeResistance, ChangeClones and ChangeMapSize should produce the same fGravity, fDrag, nCloneCount and mapsize as before, and the labels should show the same text. Loading a level should set slider_clones and the ink sliders to the same normalized positions, and spawned object buttons should still be parented under objectSelectGrid with the right sprite.